Two parsing problems with settings. AV values whose names end in "_1_2" come out with a stray "*" that breaks the numeric value. Settings loaded from a value list are numbered by row position instead of by the index in the first field. Both should produce correct values.

In the Kind.AV branch, when the string ends with "_1_2", the code replaces that suffix with "*". It then strips "/" and "f" and turns underscores into dots. That leftover asterisk has no numeric meaning, so whatever later parses the string as a number probably fails or misreads it. Dropping the suffix entirely, so it is replaced with an empty string, leaves a clean number. I should still check that nothing downstream relied on the "*" as a marker for the half-step.

In the loop over valueList, each Setting is built with the loop counter i. That is wrong whenever the list has gaps or is out of order, because the real index is in fields[0]. I'll parse fields[0] with Double.Parse under InvariantCulture and cast to int. That handles values written like "3.0" and avoids trouble with locales that use a comma decimal separator. A bad fields[0] throws inside the existing try, so that row falls to the catch just as a bad fields[1] would. Tests should cover a non-contiguous index list, a decimal-formatted index, and an AV name ending in "_1_2".